The LaTeX calculation report for fibre-wrap shear strengthening of columns comes out broken in several formulas. The shear-span ratio λ, the axial compression ratio n, the required fibre area A_f and the required layer count n_f all use fractions that do not render correctly. The written V_c0 formula line shows doubled braces instead of valid LaTeX. These formulas should produce well-formed LaTeX with the same numbers and layout as intended, so the report compiles and reads correctly. The plain-text summary output is fine and should stay as it is.

The report writer builds LaTeX with composite format strings passed to sw.Write and sw.WriteLine. LaTeX braces are written as doubled braces so the formatter turns them into single ones. The trouble sits wherever a format item that has a format specifier is followed directly by the closing brace of a \frac argument. Examples are {1,6:F0}}} in the λ fraction, {5,7:F1}}} in the V_c0 substitution, {0,10:F0}}} and {2,9:F0}}} in the axial ratio, {2,5:F0}}} in A_f, and {0,8:F1}}} and {2,6:F3}}} in n_f.

In .NET's composite format parsing, a doubled closing brace inside the format-specifier part of an item is probably read as an escaped brace belonging to the specifier. The specifier then becomes something like "F0}" rather than "F0". The number is not formatted as intended and the brace count no longer balances. Depending on the runtime, that gives garbled LaTeX or a format error. Items with no specifier, such as {0,6}}} or {6,4}}}, have no colon section and behave correctly, so I leave them alone.

The simplest fix is to put a single space between the format item and the escaped closing brace, for example {1,6:F0} }}. The format item then ends at its own brace, and the following }} is a plain escaped literal. Inside math mode, LaTeX ignores that space, so the rendered output is unchanged. I considered other options: building the strings by concatenation, or wrapping the numbers in a helper that formats them first and inserts the result. Either would touch far more lines and make these long templates harder to compare with the formulas they print. The one-space fix is local and easy to check by eye.

The V_c0 formula line is a separate bug. It calls sw.WriteLine with a string and no arguments, so the text is probably written literally rather than run through the formatter. The doubled braces then reach the output as-is, giving V_{{c0}} and \frac{{1.75}} in the LaTeX. Since that line has no placeholders, I write it with single braces, matching the neighbouring argument-free line that already uses V_{c0} and \psi_{vc} with single braces. I have to be careful not to apply the same change to lines that do take arguments, or the single braces would be read as format items.

For the edge cases, I go through every template in these methods that has a specifier followed by a closing brace. Items followed by other text, such as {9,9:F2}kN or {2,6:F0}mm, are already fine. In the A_f numerator, only {2,5:F0} needs the space, while {5,4}}} in the denominator does not. The m1 plain-text lines use no LaTeX braces and stay untouched. It is also worth checking whether other report methods in the project use the same }}} pattern after a specifier. That needs a separate look.

A test should run the writer with known inputs and check the captured LaTeX. It should confirm that each of the affected fractions contains the correctly formatted numbers, such as the H0 value with F0, and that the braces balance. It should also check that the V_c0 formula line contains V_{c0} with single braces, and that no call throws a format error. Compiling a sample report with LaTeX would give a good end-to-end check.